When the web server returns a login or profile response that lacks a field, has a null field, or has a field in the wrong format, the profile loading code throws instead of handling it. That can break the game flow around sign-in. A malformed response should be logged as an error and treated as a failed login, so callers can handle it gracefully.

Right now the code pulls the username, currency, icon name and base64 icon image out of `parsedResult` by column key, then calls `int.Parse` and `Convert.FromBase64String`, builds a sprite, and fills `playerProfile.accountInfo`. Any of these can throw. A missing key gives `KeyNotFoundException`, a null value gives `ArgumentNullException`, and bad numeric or base64 text gives `FormatException`. Nothing catches them, so a bad server response becomes an unhandled exception instead of a failed login.

I'll wrap the extraction and assignment in a try block. I'll catch only those three exception types with an exception filter, log "Failed to parse result from web server.", and return a new `AccountInfo` with an empty `Username`. The narrow filter still lets real bugs surface. The empty username probably matches how callers already detect a failed login, but I need to check that against the other return paths. Every step that can throw comes before the assignments, so `accountInfo` is never partly filled, and returning a fresh object rather than `accountInfo` keeps whatever it already held out of the result. A test should feed a response with a missing or garbled field and assert the empty username comes back with no throw. Existing tests that call `ProfileQuery.ProfileLogin` with good accounts, like the new reverse-win one that checks for 0 tokens, should still get real values.